The core's shared constants do not cover several states the console now needs. There is no value meaning "the device has not reported a mouse mode yet". There is no double mouse-sync type and no extra bottom OSD placement. Hotkey ids reported by the console exist only as bare numbers. The renderer, OSD and hotkey handling need these named values to work correctly.

The mouse-mode enum currently has ABSOLUTE = 0, AUTOMATIC = 1 and STANDARD = 2. Before the device reports a mode, a session is forced to pretend it is in one of those three. I am giving it a fourth value, Off = 3, so the state is explicit. Anything that switches on mouse mode, such as picking a mouse handler, probably needs a look for how to treat Off.

The mouse sync enum gets DOUBLE after NORM. Its doc says it goes on the wire as code 2. That does not have to equal its ordinal, so the code that serialises sync types needs checking. A test should pin that DOUBLE produces 2 on the wire.

OsdPosition gains BOTTOM_OBS alongside the full-width and text-width placements. The OSD class's image generation and the renderer's painting will have to lay it out; the exact meaning of the name is unclear to me and should be confirmed with whoever uses it.

Hotkey ids arrive through HotkeyDetected as plain integers. I am adding an enum for them: quit 0, fullscreen toggle 1, scaling toggle 2, single-cursor toggle 3. The ten macro hotkeys run from HOTKEY_MACRO_1 at 4 to 13, and the fullscreen reminder is at 15. I only name the first macro rather than ten members, so callers compute the macro index from HOTKEY_MACRO_1. Id 14 is left unnamed. A test should pin these numeric values, since the console side depends on them.